The Android donation history screen no longer builds against the shared core code. The sorting and history-tab options it refers to have been renamed there, and its view model type constraint no longer covers what the base fragment needs. I want the screen to compile again, with each history tab opening the right page and "sort by amount" sorting teams by total raised.

Today SortFragmentBase sends the sort_by_amount menu item to Sort(TeamSortingOption.Amount). Its GetFragment switch maps HistoryOption.Individual, Team, TeamDonors and All to the personal, team-members, team-donors and all-teams fragments. The core enums probably now use TotalRaised, Personal, TeamMembers and AllTeams instead, so these references break. The target fragment types already match the new names, so I only need to rename the cases; the mapping itself and the ArgumentOutOfRangeException default stay as they are. DonationsFragment has its own copy of the same GetFragment switch, and it needs the same renames or it will fail in the same way. I could merge the two copies, but that is a wider refactor than this fix needs.

The generic constraint on TViewModel lists IMvxViewModel, IViewModelBase, ILoading and ITabsView. I add System.ComponentModel.INotifyPropertyChanged so the fragment can probably rely on property-change notifications from the view model. I still need to check that FragmentBase and every concrete view model used with this base, such as DonationsViewModel, satisfy the constraint. A useful test would check that each HistoryOption value resolves to the expected fragment type, that an unknown value throws, and that the amount menu item requests TotalRaised sorting.